Table specifications in CustomerServiceUtility and related classes are built through a mix of helper names for the same two steps. Creating the specification goes by several names, and adding the shared columns goes by AddStandardColumns, EnableAuditing or AddAdministrativeColumns, depending on the file. Every table definition should use one consistent pair of helpers so the definitions read alike and are easier to maintain.

In this file, the method creates the specification with CreateTableSpecification and later calls AddStandardColumns(owner, executionOptions, manager, tableSpecification, false, true). That call has to stay ahead of the index list, because cs_sio_pk, cs_sio_uk_ose and cs_sio_n8 index ID_COLUMN, ORIG_SYSTEM_REFERENCE and DATE_CREATED_COLUMN, and the AddColumn calls above do not add those columns. Other table definitions do the same two steps under other names: GetTableSpecificationBaseV2, EnableAuditing and AddAdministrativeColumns. I am moving all of them onto NewTableSpecification and AddDefaultCentralLoggingMetrics, and dropping AddColumnV2 in favour of AddColumn.

This file only needs renaming. The arguments stay identical, including the false, true flags, and the shared-columns call stays in the same place, before the indexes. Before I rename anything, I still need to check that the new helper adds exactly the columns the old one did, because otherwise those three indexes would point at columns that do not exist. A test should build each specification and assert that every column named by an index is present, and that the column and index sets match what they were before.